On Mono, when the settings dialog opens without Ctrl held, the OLE DB page is removed from the tab control. The page that takes its place in front shows up blank, because its controls are not displayed. Opening the dialog should show the client settings page with all of its controls visible. The 会社情報 page should show every prefecture's name in full beside its check box, so the user can read and pick them.

When Ctrl is not held, SettingOptionDialog removes tabPageOleDb from sfcTabControl and then selects the tab control. On Mono, removing the selected page moves the selection to the next page but does not show that page, so the dialog opens on an empty-looking tabPageClientSettings. The fix belongs in the dialog: after removing the page, call Show() on whatever SelectedTab is now, before the existing Select(). Doing it there means the tab control needs no special handling, and it is harmless on .NET, where the page is already shown.

The test opens the dialog and pins three things. The selected tab is tabPageClientSettings. Every control on that tab is Visible. After switching to tabPageCompanyInfo and pumping events, every column of the shePrefecture sheet's inner grid is displayed at its full width, and the PrefectureName column matches AppSettings.GetSysPrefectureList(). I still need to check whether the prefecture grid's layout needs its own fix.